Response parsing in the API client breaks on valid bodies that are not JSON objects. An empty body, a bare array, a string or a number makes the envelope check throw before any fallback can run. Separately, the streaming list readers stop at the end of the "result" array, or right after a non-array "result", and leave the rest of the envelope unread, so fields that come after it, such as "success" and "error", are never seen. Every body should be handled without an exception, and every envelope field should be read no matter where "result" appears.

The non-streaming path takes resp.DataAsText and calls JObject.Parse on it, then checks ContainsKey for "result", "success" and "error" to decide whether the body is an ABP envelope. JObject.Parse throws when the text is a valid JSON array or primitive. An empty body fails too. The parse sits before the try/catch that wraps the envelope check, so the catch for Newtonsoft.Json.JsonException never covers it, and the "deserialize as plain JSON" fallback is never reached for these bodies. I plan to treat null or whitespace text as a null root, parse anything else with JToken.Parse, and count the body as an envelope only when root is a JObject that has all three keys. An array or primitive then goes straight to direct deserialization as TRes. What happens downstream with a null root, and with TRes on an empty body, still needs a look. I don't want the check itself to throw.

I rejected the other way the code suggests, which is moving JObject.Parse inside the try block. That would only turn a non-object body into a caught exception plus a Debug.Log line saying the envelope failed to deserialize. That log message is wrong for a body that is simply a valid array. A type check says what I mean and costs no exception. Malformed JSON still throws from JToken.Parse, the same way it throws from JObject.Parse now.

The streaming readers all walk the body token by token. There are several of them: two fill a list of items, and the others call onItem for each item. Each one has the same loop. When it finds the "result" property, it steps in. If the token is not a StartArray, it skips it and breaks. Otherwise it deserializes items until the array ends and then breaks. Either break leaves the while loop, so every property after "result" goes unread and the remaining bytes stay in the stream. The comments even say this: the rest of the body stays unread in the pipe. Anything that reads "success" or "error" in the same loop therefore depends on those fields coming before "result". ABP usually puts "result" first, so in practice they are missed.

The fix in every reader is to replace the break with continue, both after a skipped non-array result and after the array's end. The outer while (jr.Read()) then moves on to the next PropertyName, and it ends naturally when the reader runs out of tokens. Inside the item loop, jr.Read() stops at EndArray, so continuing after it lands on the tokens that follow. A non-array result, whether null or an object, is skipped in full by jr.Skip(), so the list stays empty and reading resumes cleanly. I also update the comments that describe the early stop. One is the "result"-skip comment, which should now say the skip yields an empty list, another is the array-end comment, and the third is the walk comment.

There are some edge cases to keep in mind. A nested property inside an item is never seen by the outer loop, because ser.Deserialize consumes exactly one item. I should check that any handling of "success" or "error" in these loops is safe to run after the items are done. Reading to the end also means waiting for the whole body instead of returning early, which seems right for a stream we own. Any further result-like keys are handled as they come.

Tests should parse an empty body, a top-level array, a string and a number through the non-streaming path without throwing, and confirm that a full envelope is still unwrapped. For each streaming reader, I want a body where "success" and "error" come after "result", with both an array result and a null result. The tests should assert the items that come out and that those trailing fields are read.